One test in this file taps a chip's row in the equipment chip list to open its synthetic (compose) panel. It does this with an inline sequence that builds a row controller, a hidden chip-list root and a choose delegate, then clicks it. A new test elsewhere, about composing chips warning of too few chips and then of too little gold, needs the same tap. I want that tap to be reusable from other test classes, taking any chip, so each test does not copy the setup.

Right now the test here makes a GameObject "row" and adds a UIEquipChipIconController to it. It sets equipData to the first DChip from Vars["EquipChipList"]. It adds a UIEquipChipController on an inactive "UIEquipChip" object, which becomes the row's uiRoot. Then it attaches a ChooseChipDelegate to a "Button" child, points the delegate's uiRoot at the row, and calls onClick. After that it waits until Host.Top<UIEquipChipSyntheticController>() is not null. None of these steps is specific to that test except which chip is chosen.

I'll move the sequence into a static helper on this test class. It takes the DChip as a parameter, and the existing call site passes the same first list element it uses now. The helper has to be internal, not private like the nearby RoleRoot and Stars helpers. The other test class calls it as HeroTests.ChooseChip, so it has to be reachable from there. The helper should only tap. It should not wait for the panel, because each caller waits in its own way. The existing test uses h.RunUntil with an error message, and the new one uses its own Until. The chip-list root stays inactive as it is today, so its own lifecycle does not start up during the tap.

Nothing about the behaviour should change, so the existing test is the check on the extraction. It should still see the synthetic panel come up and go on as it does now. The new compose test uses the helper with a chip from its own setup, and it shows the helper works outside this class.